The Jaltetor.TechWriter.Common code has redundant casts scattered through it, and they make the comment-cleaning and annotation-loading routines harder to read. Control-character filtering casts characters to int, or casts 8 to char, before comparing. Attribute lookups through an XML node's Attributes collection cast the result to XmlAttribute even though the indexer already returns that type. This noise also trips static analysis warnings about unnecessary casts. The ask is to tidy these spots so they read naturally, without changing behaviour. Character filtering and the loading of annotation sources, titles, names and types must work exactly as they do now.

In the text-cleaning loop, each trimmed line is walked character by character, and a character is appended to the builder only when it compares greater than 8. The comparison is written as (int)c > 8. C# already promotes a char to int when comparing it with an integer literal, so writing c > 8 gives the same result for every character. A sibling routine writes c > (char)8, which reduces to the same comparison. Dropping both casts keeps the threshold exactly at 8 and leaves the strict greater-than in place, so characters 0 through 8 are still skipped. Tab, at 9, is still kept.

The annotation loader reads several attributes: "model" on the root, "title" on the annotation node, "name" on each Source node, and "type", "name" and "title" on each item. Every one goes through Attributes[...] with an explicit cast to XmlAttribute. XmlAttributeCollection's string indexer already returns XmlAttribute, so the cast does nothing. It also has no effect when the attribute is absent: the indexer returns null, and the existing null checks still throw "Missing model attribute", "Missing name attribute" and "Missing type attribute" as before. One thing to confirm is that Attributes can itself be null for non-element nodes. These nodes come from SelectNodes on element names and from the document root, so they are probably elements. Either way, removing the cast changes nothing there. The same pattern appears in another file's id lookup, so I'll clean that one up in the same pass. I'll also grep for any remaining (XmlAttribute) casts so the cleanup is consistent.

I'm not looking for a different approach here, such as a helper for required attributes. The goal is purely cosmetic, and new abstractions would go beyond it. Existing tests should pass unchanged. Useful checks are a string containing characters at and around code 8 to confirm the filtering boundary, and an annotations XML file missing the model, name or type attribute to confirm the same exceptions are still raised.